When one of the EpsInterface index detail objects is copied or cloned, its From/To query bounds do not survive the copy. Each bound is reset to the source's base value or time, so a set range becomes a single point. Copies and clones should keep the source's own FromIndexValue/ToIndexValue, FromMakeTime/ToMakeTime and FromEditTime/ToEditTime, so a query range survives being copied.

Right now the copy constructor fills m_decFromIndexValue and m_decToIndexValue from reference.IndexValue. It fills m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. So an IndexValue of 85 gives a copy whose range is 85 to 85, whatever the source's bounds were. Clone goes through that constructor, so it collapses the range in the same way. Anyone who clones a query object to change one field loses the range they set. The fix is to read each bound from its matching property on the reference. The base fields IndexValue, MakeTime and EditTime are already copied straight across, so only the From/To assignments need to change.

I'm keeping Clone as a call to the copy constructor rather than giving it its own field-by-field copy, so there is still one place that defines what a copy holds. The comments in the constructor and the Clone summary describe the collapse as intended, so they have to be trimmed too. The same pattern shows up in the sibling entity classes (AssetCheckList, IndexInformation, AssetConfig and others), which get the same correction. Other entities that aren't in view probably need a look as well. A test should give a source different From and To values for the index value, make time and edit time, clone it, and check that every bound on the clone equals the source's bound and not its base value.